When a header text block is shown for a listed locale such as en-US, it picks up the locale's text but ignores the block's formatting. Padding, alignment, border, font and colours are applied only for the default locale. Localized headers should look the same as default ones.

The view item reads all the Block.Text.Format and Block.Format values from the data item before it switches on Locale. Only the "default" case turns them into TextBlockPadding, alignment, decoration, font size, style and colour, and the code comments there say so. The locale case sets Text and the abstract from the locale's keys, clears HasAbstractText when the abstract is empty, and stops. Anything left from before stays on the view model. The styling values don't depend on locale, so the fix is to apply them in the locale branch too, after text and abstract. I'll reuse the same setter calls and the same try/catch that traces formatting exceptions, so a bad value behaves the same as in the default branch. Padding should be parsed with the invariant culture and fall back to 4 when it is absent. The outdated comment needs rewording.

A test should build a data item that has only "Block.Text.en-US" text plus Padding, Align and Color keys, construct the header for "en-US" with the "HeaderText" item type, and call UpdateItem. It should then assert the text, a Thickness of 12, centre alignment and red.